When the OPC server is connected, creating a program whose statements map no OPC tag reports no error, but the program is never stored, so later calls cannot find it. Such programs should be kept like any other. Tearing down a session should also not crash when no OPC client exists.

In CreateProgram, the connected path probably runs Subscribe only when there are tags to subscribe. The writes to mProgramDeviceMap and mPrograms sit inside that same block, behind the Succeeded check. A program with no mapped tag skips the block entirely, so it is never registered, even though nothing failed. The fix is to move the Succeeded check and the two stores out of the subscribe block while keeping them under the lock. A program then gets stored unless Subscribe actually failed. This only works if resultCode starts out as Succeeded on the path with no tags, and I need to confirm that. I prefer this to calling Subscribe with an empty tag set, because an empty set may not be valid for the server. I also update the summary comment to match.

In the teardown path, mOpcClient can be null. Since TerminateSession is already wrapped in try/finally, the finally cleanup runs either way, and a null-conditional call keeps the teardown from throwing. Tests should cover three cases: a connected program with no mapped tags is stored and can be looked up, a failed subscription still leaves nothing stored, and teardown with no client does not throw.